The remaining-time label during AVI export stops counting down whenever the seconds part hits zero. For example it sticks at a whole minute even though time is left. Also, when the export fails, the progress timer keeps firing while the error box is open. Both should be fixed.

Once progress is past 1% and `this.second` reaches 10, the tick handler checks whether any new estimate has come in. If `currentTimeConv` still equals `lastTimeConv`, it subtracts one second, but only when `currentTimeConv.Second > 0`. That checks the seconds component, not the whole remaining time, so a value like 1:00 or 2:00:00 freezes. `currentTimeConv` appears to be a DateTime, since `AddSeconds` is used. I plan to compare `Ticks` against `TimeSpan.TicksPerSecond` instead, so the countdown keeps going while at least one full second is left and still never goes below zero. This probably assumes the value is built from a zero base date, which I should confirm where it is set.

In the Error branch a modal box comes up later, and that box pumps messages, so `exportTiker` can fire again and go back into the state handling. I'll set `Enabled = false` before `StopConverting` and the thread abort. A test should cover the countdown stepping 1:00 down to 0:59 and stopping at 0, and check that only one error box appears.